The export code is harder to read than it should be. A local helper that writes a document's file reference into a findings-sheet cell is named `Action`, which reads like the standard delegate type and says nothing about what it does. The ledger-entry loop also carries an extra conversion step before `DefaultIfEmpty`. I want clearer code with exactly the same workbook output.

The local function `Action(Guid? id, SourceSpan? source, int column)` is called twice while filling the decisions sheet, for the primary document in column 5 and the related document in column 7. Its comment says nothing is written for a null id or an unknown statement. The name collides with `System.Action` in a reader's head and hides the purpose. I'll give it a name that says it puts a file reference into a cell, and update both call sites. Nothing else refers to a local function, so the rename stays inside this method.

In the ledger sheet loop, `finding.Books.Cast<LedgerEntry?>().DefaultIfEmpty()` relies on `DefaultIfEmpty` yielding one null, so a finding with no entries still gets a row. If `LedgerEntry` is a reference type, the `Cast` only adds a nullable annotation and hands back the same sequence, so calling `DefaultIfEmpty()` directly behaves the same. I still need to confirm it is a class. If it were a struct, dropping the cast would produce a default value instead of null, and the no-entries row would change. A test should export a finding with zero ledger entries and one with several, and confirm one blank-entry row and one row per entry. It should also confirm that both document columns and a null related id come out unchanged.